When an asynchronous setting call to the audio service fails, for example bypass, current tech, speaker config, source mode or speaker geometry, the setting manager still thinks the value was applied. If the user or the app then asks for the same value again, the call is silently skipped, so the device stays in the wrong state until some different value is chosen first. Failed sends should not count as applied: after an error, asking for the same value again should actually reach the service. This matters because transient service errors otherwise leave settings stuck with no visible way to recover.

Today each setter, SetBypass for instance, checks the cache with IsSameValue and returns early when the value matches. Otherwise it stores the value, subscribes a completion handler and fires the async call. The completion handlers, such as m_Client_SetBypassCompletedthe, only unsubscribe themselves and never look at the AsyncCompletedEventArgs. A failed call therefore leaves the new value cached, and the next identical request is dropped at the IsSameValue check. The comment above the check in SetBypass even says so outright.

The fix goes in the completion handlers. When e.Error is non-null, the handler clears the gate on the matching DSPSettingMgr (sBypass, sCurrentTech, sSpeakerConfig, sSourceMode, sSpeakerGeometry) with ResetGate, so the next call with the same value goes through. I prefer this to moving the cache update into the completion handler. Setting the value first keeps rapid repeated calls from all being sent while one is still in flight. It also keeps the setters as they are. Rolling back to the previous value would need extra bookkeeping per setting, and a reset is enough for retries. The handler attached for speaker config is named m_Client_SetSpeakerModeCompleted, so I need to be careful to reset sSpeakerConfig there and not some other manager. The SetBypass comment also has to be updated to describe the new behaviour. The same pattern exists in the WOW, CS headphone and TruSurround HD managers, so I'll apply it there too and fix their comments.

Edge cases: with overlapping calls the handler is subscribed twice. The first completion runs both copies, so one error resets the gate even if the other call succeeds. That only costs a redundant resend. A cancelled call that reports no error leaves the gate set. A test should fake a failing client and check two things: that a second identical SetBypass is sent after the error, and that it is still skipped after a success.